Undo handling around markers misbehaves in three ways. When an undo that carries a marker finishes, subscribers to the undo-executed event get stale or empty arguments and never see the marker cookie. Looking up a marker's runtime object by cookie leaks a COM reference every time it runs. Undoing to a given unit ignores the text document passed in by the caller. All three should work correctly.

In UndoExecuted, the branch for a non-null _LastUndoMarker fills UndoExecutingArgs, but the method then raises EventNexus.OnUndoExecuted with UndoExecutedArgs. In that case the executed event carries whatever UndoExecutedArgs held before, probably nothing since it is cleared after each raise. The existing comment documents this as intended, but it is really a typo-level bug. UndoExecutingArgs is also left filled, which could leak into the next executing event. The fix is to set UndoExecutedArgs in both branches, passing the description, true, and the cookie when there is a marker, and to update the comment.

In the marker lookup, FindUndoMarker returns a raw IntPtr with a reference already added. Marshal.GetObjectForIUnknown takes its own reference for the RCW, so the raw pointer has to be released afterward. The existing comment says it is deliberately not released, which is the leak. I capture the object, call Marshal.Release(unit), and return the object, releasing only after the zero check. Separately, the overload near line 979 calls UndoTo(undoUnit) and drops textDoc. It should forward to UndoTo(textDoc, undoUnit). I still need to confirm that overload exists with that parameter order, and whether the single-argument call should become obsolete. Tests should check that the executed event reports the marker cookie, that Executing args stay clear, and that undo targets the passed document.